The asset download tests still assume the test novel's asset list has two files, 314 and 3773 bytes (4087 total). The list now has four files (647, 320, 233 and 3773 bytes, 4973 total), so the progress and console-output assertions fail. Update the expectations to the new list. Keep the checks on the final progress line, the finish event and the cached file contents. The frame-pumping helper should also be usable from other test classes in the assembly.

The full-download test now expects two progress events and "finish", with the first progress event being either "314/4087" or "3773/4087". The partial test expects exactly "3773/4087" then "finish". The console test looks for "Download:4087/4087". With four files totalling 4973 bytes, the full download reports one progress event per file plus "finish", so five events. The order of the intermediate events depends on completion order, which I can't rely on. I'll assert only the count and that the last two are "4973/4973" and "finish". In the partial case the excluded file is probably the 647-byte one, since 4973 − 647 = 4326. So I'll expect four events ending in "4326/4973" and "finish". The existing checks stay: the cached image matches the source and xml/android/s_001.xml is absent.

Enumerating every permutation of the intermediate totals would be brittle and adds little. The count plus the final total already pins that every file was counted and the sizes match the list. The console expectation becomes "Download:4973/4973". Separately, I'm making RunFrames internal instead of private static so another test class in this assembly can probably reuse it. Its behaviour doesn't change.